Restarting a WASIM solve analysis does nothing today: Restart just reports success, and the background restart starts nothing. A restart should pick up where the last solve stopped. For a frequency-domain solve, it should run only the runs that still lack motion results, then carry on as a normal run does. The solve also offers nothing to plot, even when it holds sectional loads. It should offer each section's forces and moments over time along every axis it has loads for, together with its runs' plottable sources, so users can inspect results without leaving HydroD.

Right now GetExecutionModel builds a composite task for a frequency-domain solve from every WasimRun descendant, whatever state each one is in. On the plotting side, GetPlottableDataSources, GetDataSourcesForLoadCrossSectionResults and GetResultsPerSection all return null. The restart methods elsewhere in the class are being filled in so that they set RestartMode, build the execution model and run it, then clear the flag when the restart completes or faults. The model builder therefore has to respect that flag. Without it, a restart would rebuild every run.

I will filter the runs where the model is built. A run is kept unless RestartMode is set and run.MotionResultsFileExists. An ordinary execute is unaffected, and the choice of what to re-solve stays in one place that Execute, Restart and RestartAsync all go through. I could pass a restart parameter into GetExecutionModel instead. But GetExecutionModel is called with a fixed signature from several paths, and the flag is set immediately before each call, so reading it is simpler. The filter belongs only in the frequency-domain branch, because any other solve is its one run. If every run already has results, no run tasks are built. The Fourier step over the runs' results probably still follows, and I want to confirm that.

For plotting, I will build one DataSource per section along each axis whose SectionalX/Y/ZResultForPlotting list is non-null and non-empty. Each source is named Section{axis}{n} with n counted from 1, and its title carries the analysis name. The number of sections comes from the first time step's SectionForces. Each item maps surge, sway and heave to ForceX/Y/Z and roll, pitch and yaw to MomentX/Y/Z, with the step's Time. I materialise the items with ToList so the source does not hold on to a lazy query. GetPlottableDataSources then concatenates these sources with each run's own sources. I still need to check that WasimRun.GetPlottableDataSources never returns null, because SelectMany would throw on it. Before any solve there are no sectional loads and, probably, no run sources, so the result should simply be empty.

Tests should cover several cases. A restart of a two-heading solve where one run already has a motion results file should schedule only the other run's task. A normal execute should still schedule both. After a restart, RestartMode should be false again. A solve without sectional loads should return an empty, non-null plot source list. A solve with loads should give correctly named per-axis sources whose items carry the matching force and moment components.